The Twofish encryption behind session ids and stored cookie values uses the application name as its key. That name is fixed in code, so the key cannot be set or changed per deployment without a rebuild. I want session id and cookie encryption and decryption to use a key read from the application's configuration instead. Both places that build and read these values must use the same configured key, so that a session id or cookie written by one part of the system can still be read by the other.

Today, four helpers each create a `CryptographyEngine` with `AlgorithmType.Twofish` and pass `s_strApplicationName` as the key. They build a session id from a GUID (with `|` stripped), a `|` and `MyUser.AuthenticityToken`, and encrypt it. They decrypt a session id and return null when the result is `string.Empty`. They encrypt a cookie value into an `HttpCookie` that expires in two days. They decrypt a cookie value on read. The key is a compiled-in name, so it is the same everywhere this code runs.

The fix is to read the key from `AppSettings.GetInstance()[AppSettings.eKey.EncryptionKey]` at each call site. `AppSettings` already acts as the configuration source, and a new constant would only move the fixed value somewhere else. The other file has the same four helpers, some of them using `AppContext.s_strApplicationName`. They have to switch in the same step. Otherwise one side encrypts with one key and the other decrypts with a different one, and sessions or cookies break across the two.

Changing the key means session ids and cookies issued under the old key will probably no longer decrypt. For session ids, that likely ends in an empty string and a null user. The cookie reader returns whatever `Decrypt` gives back, which needs a look. The configuration entry must be present and the same in every deployment that shares these values. A test should round-trip a session id and a cookie value through both files' helpers using the configured key. It should also check that a value encrypted under a different key does not resolve to a user.